Several shop screens show stale or wrong information after the player acts. Buying today's common weapon leaves the Big Card's Buy button enabled until the card is reopened. The Daily Deal panel should show the same discount label as the Weapons tab, and a deal configured at 25 but sold for 10 is labelled "40% OFF" when it is 60% off. The Weapon Box poster ignores illumi collected while the Weapons tab is up, such as the monthly pack reward. The collected monthly pack also stays listed in the Gems store. Each of these should reflect the current state immediately.

The weapon shop test buys the common weapon, then taps the card again before it checks that Buy is disabled. That order hides whether the button is disabled straight after the purchase. I want the assertion right after tapping Buy as well, so the Big Card has to refresh its own state when a purchase completes. For the daily deal, the Weapons tab shows a Percent label, but the panel opened by tapping "Daily Deal" should show the same text in a Discount field. The override case, price 25 and cost 10, currently expects "40% OFF". That is 10/25, so the label probably uses the ratio paid instead of one minus it. The right figure is 60%, so I am changing the expectation instead of keeping the wrong number.

The poster problem comes from illumi arriving while the Weapons tab is showing. The monthly pack grants its reward about a second after the Gems tab first opens. If the player has already moved to Weapons, the poster's Illumi text keeps the old value. It probably reads the balance only when the tab is shown. Updating it whenever illumi changes covers this case and any other late grant. The new test seeds 500 illumi and an active monthly pack worth 1000 SC with a last award a day ago. It opens Gems and then Weapons, waits 1.5 seconds, taps Collect, and expects "1500/1000". Tapping the poster should then spawn a WeaponBox, which shows the poster is also interactive.

While the reward is collected, `HCMonthlyReward.RemoveMonthlyFromStore` is empty, so the monthly entry stays listed. I am filtering MONTHLY out of the `HCDataSource` items so the list is not rebuilt with it. I am also destroying any `HCShopItemRenderer` already showing it, since the store may be on screen at that moment. The gem store and monthly pack tests should assert that no renderer with the MONTHLY ID remains after Collect.